Several methods in ObjectComparer put a value into a local variable only to return it on the next line. This happens in the two minute-precision date comparisons (DateTime and DateTimeOffset) and in both mapper classes, which build a ValidationError or an ObjectComparerResult. The extra locals add noise and trigger the "return directly" style hint, so the methods read less cleanly than they should. We want these methods tidied so they return their results directly, with no change to what any comparison or mapper produces.

Today the two date comparers build dateA and dateB with seconds set to zero. They call dateA.Equals(dateB), store the answer in a local called equal, and then return it. The error mapper builds a message, creates a ValidationError with ErrorLevel.Error and an empty third argument, stores it in result, and returns it. MapNullObjects does the same with its "One of object ... is NULL" text. The ObjectComparerResult mapper fills in ObjectType, FirstValue, PropertyName and SecondValue through an object initializer, assigns that to result, and returns it. None of these locals is used for anything else, so each is only a step in the way.

The fix is to return each expression directly. For the date methods that means returning dateA.Equals(dateB). For the mappers it means returning the new ValidationError or the new ObjectComparerResult with its initializer unchanged. I could also collapse the date methods or the mapper methods into expression-bodied members. I'll keep the existing block bodies, though, because the date methods still need their two truncated values, and a single return keeps the shape familiar. The message interpolation in the first mapper stays in its own local because it spans two concatenated lines and reads better named.

Nothing about evaluation order or side effects changes. Each construction and each Equals call happens exactly once, as before. The initializer properties are assigned in the same order, and GetObjectValueOrNullString and FormatAdditionalPropertyName are called with the same arguments. Null handling inside those helpers is untouched. The same kind of clean-up is being applied elsewhere in the project: the hex-to-decimal helper, the RSA key pair generation, and a redundant cast on a FileStream. This file only needs its own edits.

Existing tests for the comparer should pass without modification, and that is what I want them to confirm. Two DateTime values that differ only in seconds should compare equal, and values differing by a minute should not. The same holds for DateTimeOffset with matching offsets. The mappers should still produce the same message text, error level, PropertyName and the "One of objects is null" label for null objects.